The two memory-usage getters, GetApplicationCurrentMemoryUsage and GetApplicationPeakMemoryUsage, both call their out variable "dtm". The name has nothing to do with the property being read, so a reader has to stop and work out what it means. Each local should be named after the property it holds, so the code reads clearly without changing behaviour.

Each getter declares an object called dtm and passes it as the out argument to DeviceExtendedProperties.TryGetValue. The first asks for "ApplicationCurrentMemoryUsage" and the second for "ApplicationPeakMemoryUsage". On success the value goes through Convert.ToInt32; otherwise the method returns null. The name dtm is unclear and fits neither property, probably because the pattern was copied from some other getter. I'll rename the local to acmu in the current-usage method and to apmu in the peak-usage method, so each matches the initials of its property key.

This is a name-only edit and the behaviour stays identical. The key strings, the conversion and the null fallback do not change, and the public signatures are untouched, so no callers need updating. The same tidy-up of unclear local names is happening in the string-join, JSON-serialisation and line-drawing helpers. No new test is needed, since both getters still return a value (or null).